Tabs and buttons whose Button transition is set to None currently ignore selection entirely. Clicking such a tab does not mark it selected, its label keeps the normal colour, and SandyButton fires no selected event. Selection should work regardless of transition. With None, only the Button's own visual should be left alone; the selected state, the label's select colour and the selection event should still apply.

Right now DortaviaTabbarBtn.setSelected calls myAwake and then returns early when _button.transition is Selectable.Transition.None. That early return also skips base.setSelected, so the selection is never recorded. Its doc comment even says so. SandyButton has the same early return, so with no transition it neither changes its look nor sends the selection. The guard seems meant to protect the Button's visual, but it is placed too early and swallows everything after it. I'll remove both early returns rather than add a separate path for None. In SandyButton the later branches test for ColorTint explicitly, so the SpriteSwap sprite logic probably doesn't run for None and the sprite stays put. I need to check that DortaviaTabbarBtn's remaining code is also safe with None, and I'll rewrite its doc comment.

For tests, I'll build a tab bar with two tabs set to Transition.None, set selectColor and normalColor, and click the second tab. It should then be selected, its Label should be red, and its Button should be disabled. I'll also extend the SandyButton test: after setTransition(0), setSelected(true) should leave the sprite at "btn_n" and raise exactly one selectedEvent.